The part readouts in the habitat designer misbehave. After the part's controls are built, the Spin (RPM) readout's text can end up on a different control instead of its own. The Soil Depth (m) value is formatted as a length even though the label already names the unit. The Shell popup picks its starting entry from a lookup that fails for a part whose shell is not a tensile material. Each readout should show its own value, shown plainly. A non-tensile shell should show as "Select..." without breaking the popup.

In the readout-building code, a single local `ctl` is reassigned for each control: first spin, then soil depth, then the later controls. The spin control's `update` delegate writes `ctl.value`, and C# closures capture the variable, not its value at that moment. So when the update fires later, `ctl` refers to whatever control was built last. The spin text then lands on the wrong readout, and the spin readout itself goes stale. The soil-depth delegate has the same flaw. The `Changed` handlers already avoid it by casting `sender`, so I'll do the same in `update` with `(sender as Readout).value`. I could copy each control into its own local, but the sender pattern is already used right beside it and reads the same way.

Soil depth is formatted with `TextUtils.Length`, while the label already says "(m)". Probably that puts a unit in the text as well as in the label. Spin uses `TextUtils.Format`, and soil depth should match it so the value appears as a bare number.

For the shell popup, `Array.FindIndex` over `Materials.Tensile` returns -1 when `shellMaterial` is not tensile, and that goes straight into the `PopupReadout` constructor. The constructor probably expects a valid index into the names array, so I'll clamp to zero when constructing. Then I'll set `selectedItemIndex` to the real result afterwards, so a non-tensile shell still shows "Select..." rather than quietly claiming the first tensile material. I still need to check that assigning -1 to `selectedItemIndex` is supported and renders as "Select...". I also need to confirm that `Changed` fires only on a real user pick, because the handler indexes `Materials.Tensile` with the selected index.

Tests should check three things. First, after building all readouts, firing the spin control's update changes only the spin readout's value. Second, the soil depth readout shows a plain formatted number. Third, a part whose shell material is not in `Materials.Tensile` builds its readouts without error and its Shell popup shows "Select...". A part with a tensile shell should still open on that material.